The norm-condition page for data grouping always follows the client's single global "current play type". It re-filters its norm list whenever that global selection changes. This prevents opening grouping pages for different play types side by side. Each page should instead be tied to the play type it was created for and list only the norms valid for that type.

The page also has to keep working with the reworked client access, the number-selection dialog and the group-page contract. Conditions handed to it from elsewhere should arrive as group conditions carrying their own norm, operator and value, not as plan objects.

Right now `DataGroup_NormPage` has a parameterless constructor. It subscribes to `CoreClient.Current.LotteryManager.CurrentPlayTypeChanged` and rebuilds its list through `GetDataNormsForCurrentPlayType()`. So the page has no play type of its own; it mirrors whatever the global manager says. The sibling duan-zu page is moving the same way, taking a `LotteryPlayType` in its constructor and keeping it. I want this page to match, so a caller decides the play type once at construction. That also means the global play-type event subscription and its handler go away.

For the norm list I keep `UpdateShowNormList` as the single place that builds `_normList`. It takes every norm from `NormManager.GetDataNormList()` and keeps those where `CheckNormForPlayType(norm, playType).Result == 1`. What `Result` carries besides the value 1 is unclear to me, so I only accept exactly 1. All client access moves to `CoreApp.Current.CurrentClient`, as the other pages are doing. The `NormsCollectionChanged` subscription stays, because norms can still be added or removed while the page is open. The `ZalvaNex.CP.Templates` using goes too.

Editing a condition currently passes the condition object into `new NumberSelectWindow(condition)` and relies on the dialog mutating it in place. The dialog is being reshaped around a static `ShowNumberSelectDaliog`. It takes a value-to-label dictionary plus the current value, and returns the chosen text or null on cancel. So I build the dictionary from the norm's `MinValue` to `MaxValue` inclusive, both cast to int. Each entry uses the norm's `Map` label where one exists. Otherwise it uses the number zero-padded to the digit count of `MaxValue`. I pass `Norm.Tip` as the hint and write the result back to `condition.Value` only when it is not null.

Edge cases to watch in that loop:
- `Map` may be null, so I check that before `ContainsKey`.
- If `MinValue` exceeds `MaxValue`, the dialog gets an empty set.
- Fractional bounds are truncated by the cast.
- A cancelled dialog must leave the existing value untouched, which the null check covers.

`AddCondition(IDataPlan, DMSMObject)` reads a `BasicNormPlan` and derives the operator from `DSType`: equals for single, contains otherwise. It also joins the `ActualValue` integer list with commas. The group-page contract is moving to `AddCondition(IGroupCondition)`. I will cast to the norm-condition part type and return quietly on anything else or on a null norm. The operator and value are copied straight from the incoming condition rather than re-derived. The interface also expects an `IsFrozen` property, `Release`, and `NotifyChangedGlobalInfo`. This page has nothing to react to yet, so `Release` and the notification handler stay empty for now. Whether `Release` should undo the norm-manager subscription still needs a look.

Beyond this file, every place that constructs the page must now supply a play type. Those are probably the group host or factory code. Whoever previously fed `IDataPlan` data into `AddCondition` must build a norm group condition instead. The number-range control and other users of `NumberSelectWindow` switch to the static dialog in the same pass.

A test should pin down a few behaviours:
- A page built for a given play type lists only norms whose check returns 1, and refreshes when the norm collection changes.
- `AddCondition` ignores non-norm conditions and null norms, and copies the operator and value exactly.
- The edit path leaves `Value` unchanged when the dialog returns null.
- The option labels use the map text where present and zero-padding otherwise.